Two test classes in the Liquid test project each carry their own private copy of the same helper. The helper turns the board's recorded relay writes since a given write count into a readable string of valve code plus 1 for open or 0 for closed. Having two identical copies means any fix or tweak to how writes are rendered has to be made twice, and new test classes that want to assert on relay sequences would need yet another copy. The helper should live in one shared place that every test using the core fixture can call.

Right now both test classes define a private RelayWrites(int since, params string[] codes). Each maps the valve codes to board register numbers with ValveData.GetNum(c) - 1. Each locks mCore.Board.Writes, skips the first `since` entries, keeps only writes to those registers, and joins them as the code followed by the first character of the written value. The two bodies are the same, so the duplication comes from copy-paste and has no real difference behind it. Both classes already reach the board through mCore, and the fixture behind mCore already has board helpers such as OpenRelays() for relay registers 0-47.

The natural home is that fixture, next to OpenRelays, as a public method. It reads Board.Writes directly there, and tests call it as mCore.RelayWrites(...). I prefer this to a static helper in a utility class. The method depends on the fixture's Board, and putting it beside OpenRelays keeps board inspection in one spot. A shared base class for the tests would be heavier than needed when both classes already share mCore. I keep the body as it is, including the lock on Board.Writes. Writes are probably added from a device thread while a test reads them, so the lock still matters. The ordering and formatting stay exactly as before, because the expected strings in the tests depend on them. I also carry over the doc comment, reworded to say it covers several valves since a count of writes rather than "one relay".

After that, every call site in both classes switches from the private method to mCore.RelayWrites, and both private copies go away. The sequences being checked include WATER/BACKFLOW/FERMENT/TRANSPORT, the FERMENTn_STIR codes, STIR, and OUT/TRANSPORT/PUMP. The classes may still need their System.Linq usings for other code, so I should check those before removing any.

No new test is needed, because the behaviour doesn't change. The existing assertions, such as the empty string for TRANSPORT and the StartsWith check on "STIR1 STIR0", already fix the exact output format. If they pass unchanged against the shared method, the move has kept the behaviour intact.